The hand-written page construction code in the Views namespace carries clutter that makes it harder to read than it needs to be. The menu page keeps a private field whose only purpose is to point back at the page itself, and it uses that field as a binding source. PancakeView types are written with their full namespace every time. The "Custom" visual is obtained by running a string through a type converter and casting the result. A template class is marked partial for no reason. I want the same behaviour expressed directly and readably, with no change to what users see.

Right now PreOrderDetailMenuPage declares a private field, MyPreOrderDetailMenuPage. Its InitializeComponent assigns `this` to that field, and its only reader is the menu button template. That template binds Button.CommandProperty to "BindingContext.MenuChangedCommand" with the field as the binding source. The field is a leftover pattern: a named reference to the root element, kept so that templates can reach it. Inside the page class, `this` already is that reference. The field adds nothing and invites confusion about whether it could ever differ from `this`.

There is one edge case I have to check, which is where the binding gets built. The command binding is created inside CreateMenuButtonTemplate, and the MenuButtonTemplate helper calls that method on `root`. So `this` there is the page, the same object the field held. The field was assigned early in InitializeComponent. Replacing it with `this` also removes any ordering concern, because the source can never be null, even if a template were built before that assignment. The binding path still goes through BindingContext, so it keeps following the page's view model when the context changes.

The two buttons currently get their Visual by calling `new VisualTypeConverter().ConvertFromInvariantString("Custom")` and casting the result to IVisual. That is the literal translation of the XAML attribute. Constructing CustomVisual directly says the same thing, assuming the converter resolves "Custom" to that type, which I should confirm still holds. It also gives compile-time checking instead of a string lookup at runtime.

The fully qualified Xamarin.Forms.PancakeView.PancakeView and Border names should become short names. That depends on a using directive for the PancakeView namespace being present. I need to check that Border doesn't collide with another type in scope. Xamarin.Forms itself has no Border type, so it should be unambiguous, but the file's imports still need a look. MenuProductTemplate is declared as `sealed partial`, but I don't expect another part to exist. I'll drop `partial` and let the compiler catch it if I'm wrong.

The same tidying applies in sibling files. ContactPage has its own unused MyContactPage self-field. PreOrderDetailPage casts BindingContext back to the view model when it could just use the constructor parameter. The transaction history page has a template factory named CreateTxnHistoryItemTemplate that actually builds pre-order rows, so it should be renamed CreatePreOrderItemTemplate. To test this, a UI check should confirm that tapping a menu button still fires MenuChangedCommand with the menu item as the parameter. It should also confirm that the Save and Cancel buttons still render with the custom visual and that selection borders still update.